The JSON-wrapper model types in the CloudBuilder bindings treat two wrappers whose text differs only in letter case as equal, yet give them hash codes that can differ. This breaks dictionaries and sets. It also matches values such as backup file names or encryption values that should not match. Equality should be case-sensitive and agree with the hash code.

Each wrapper's Equals compares its _jsonString with the other object's ToJson using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments already admit this: two wrappers that differ only in case are equal but can hash differently. That breaks the Equals/GetHashCode contract. JSON keys and values are case-sensitive in any case, so ignoring case is wrong semantically as well. I could make the hash case-insensitive to match Equals instead, but that keeps the wrong semantics. Switching Equals to StringComparison.Ordinal fixes both problems and fits the existing stance that whitespace and key order already count.

The same pattern repeats across many model files, so each Equals needs the same switch. Comments that mention case-insensitivity or the mismatch have to be reworded, and the note that GetHashCode throws on null stays. Tests should pin down that wrappers differing only in case are unequal, that identical text is equal with equal hashes, and that null input returns false.